The web server wizard form, frmWizardInstaller, wires its Load event to a handler named frmMain_Load. The name suggests the main form's loader, which misleads anyone reading or searching the code. The handler should carry a name that matches the wizard form it belongs to.

In the designer setup for frmWizardInstaller, the Load event is hooked with a new System.EventHandler pointing at this.frmMain_Load. Further down in the same file, frmMain_Load is defined as an empty private method taking sender and EventArgs. It does nothing, but its name implies it belongs to a main form. That is probably left over from copying another form, and it makes navigation and search confusing. I'll rename the method to frmWizardInstaller_Load so it follows the usual form-name-plus-event convention.

The handler's body stays empty and the wiring stays the same. Only the identifier changes, in two places: the designer line that subscribes to Load and the method declaration. Both have to change together or the build breaks. Deleting the empty handler and its subscription would also work, but a correctly named stub is the standard designer pattern and leaves a place for future load logic. Nothing else should reference this private method, though a quick search for frmMain_Load is worth doing. There's no behaviour to test; a clean compile and the wizard still opening normally is enough.